The game's map tool saves maps into the Assets folder (under Application.dataPath/MapData), and tests that drive it would write into the real repository's Assets and leave files behind or clobber real maps. Tests need each run to work against its own copy of Assets, in the same per-process temp folder that already holds the save data, so that the map tool can be exercised without touching the checked-in project.

Right now the shared Engine helper uses a static constructor to set UNITY_PERSISTENT_DATA_PATH to a per-process temp folder and to set GAME_SERVER_PORT. Nothing redirects the assets path, so anything writing under Application.dataPath lands in the repository. The map tool tests save 1_1_9 into MapData and copy it into Resources/MapData for the game to read, so they need a private Assets. I plan to find the repository root by walking up from AppContext.BaseDirectory until a directory containing Assets appears, copy every file under Assets into the temp folder, keeping relative paths, then point UNITY_ASSETS_PATH at that copy and move the save data to a "save" subfolder beside it. The root search assumes an Assets folder exists somewhere above the build output; if none does, the walk eventually gets a null parent, so it is worth a look.

A static constructor only runs when Engine is first touched, but a test may reach Application.dataPath before that (MapToolTests initializes static path fields from it), so the environment must be set earlier. A module initializer runs when the assembly loads, before any test. Tests should check that saved maps appear under the copy and that the repository's Assets stays unchanged.